The shared enum members this property dialog depends on now use PascalCase names across the solution. This dialog still refers to the old all-caps screen-type and group-type members, so the project no longer builds. I want the dialog to compile against the current names and to behave exactly as before. A missing window screen for the popup target should still block OK and jump back to the base tab. A missing no-permission window should still jump to the security tab. Resizing should still apply the new bounds with no grouping.

On OK, the dialog checks two things with ScreenFunc.ScreenNoExist against the windows screen type. The first is the popup's BitWindow.ScreenID. The second, when UseNoAuthWindow is set, is CMAuth.NoAuthWindowID. If either check fails, it shows the matching system message and selects the base or security tab. The move/size path rebuilds the first two points and calls TransMoveSize with the "no group" value of GraphicDrawingPannelLibrary.GroupTypes, then clears the panel selection. None of this logic is wrong. The only problem is that the enum member names it uses are out of date.

I will update the references rather than reintroduce the old uppercase names as aliases on the enums. Aliases would leave two spellings for every value and hide the rename from the rest of the code. Updating callers keeps one name per value. I have to map each old member to its exact counterpart. This file uses the plural WINDOWS, so it becomes Windows. Other dialogs use a singular WINDOW that becomes Window, and I must not merge the two. I will keep the fully qualified GroupTypes reference as it is and change only the member name. Other files follow the same pattern, including ObjectList, CharDataType and NumberValueType members, so the whole solution needs a sweep. I should still check whether any of these enums are saved or parsed by their string name, because a rename would change stored data.

Verification is mostly a clean build. A quick manual check should show three things: a popup pointing at a nonexistent window screen still blocks OK on the base tab, an invalid no-permission window still lands on the security tab, and resizing still moves the object and clears selection.